In RandomPos, the code that picks the flattest candidate x is hard to read. A variable is named `orderDesc` although nothing is sorted in descending order, and a throwaway list is built only to read its first element. I want the selection to say plainly what it does while picking the same position as today.

Right now the positioning code takes the keys of `pointDic` and pairs each x with its side-height difference. It groups those pairs by that difference, orders the groups ascending by key, takes the first group and projects it to x values. That sequence is stored in `orderDesc`, which is misleading, because the ordering is ascending and the result is a set of x values from the flattest group. The code then copies it into `temps` with ToList just to read `temps[0]`.

I'll give the query a name that says it holds the flattest x values and assign `currX` from its First(). That removes the intermediate list, and First() returns the same element as `temps[0]`. Behaviour stays as it is: the first x of the lowest-key group wins, including when several x values tie. If `pointDic` is empty, the earlier `First()` on the groups throws before and after. Nothing else changes, because `pos1` and the GetHitPoint call keep using `currX`. A test should check that for a fixed `pointDic` the chosen `currX` is the first x of the flattest group.